A few XML helper methods in the utilities and the adapter code carry needless noise. They assign a result to a local only to return it on the next line, and they cast a node to XmlElement just before passing it on. This makes the code harder to read and review. I want these spots tidied, with exactly the same behaviour: same XPath query, same decoration lookups, same fragment creation.

Today the helper that finds the last child carrying a PositionDecoration runs the XPath "*[local-name(.) != 'Spaces' and xht:decs/xht:PositionDecoration][last()]", stores the result in childElement, and returns it. The adapter helper does the same with the OriginalPositionDecoration it reads from expectedDecoration. Neither local is used for anything else, so I can return the expression directly. In both methods that build an OriginalFileFragment, placeholderContent is first checked with "is XmlElement" and then cast to XmlElement before being handed to GetPositionDecorationFromNode. If that method accepts an XmlNode, as it probably does, the cast adds nothing and can go. I still need to check its declared parameter type, because if it takes XmlElement, dropping the cast would not compile. In that case I either leave the cast in place or widen the parameter, but only if the method body does not depend on element-only members.

This is purely a readability change. The casts that carry meaning stay, such as the (XmlElement) on the SelectSingleNode result and the casts around ReadFrom. The comments and the RegisterElements call before ReadFrom also stay unchanged. Nothing new needs testing. The existing tests for last-position lookup and fragment creation should pass unchanged, including the cases where trailing Spaces nodes are skipped and where no matching child exists and the result is null.